In InputCheckRunner, some lambda parameters and loop variables have single-letter names. `c` is used in SendUnicode and KeyInput, and `r` is used in the fail-count lambda in Finish. These short names hurt readability and probably trip the project's naming analyzers or style rules. They should be renamed to descriptive names that match the rest of the class. Behaviour must stay exactly the same: the same input events are sent, the same pass/fail counting happens, and the same log and console output is produced.

SendUnicode loops over the text with a `char c`. For each character it builds two INPUT records through KeyInput: a key-down with KEYEVENTF_UNICODE, and a key-up with KEYEVENTF_UNICODE | KEYEVENTF_KEYUP. KeyInput takes `char c` and puts it into wScan with wVk = 0. Finish counts failures with `_results.Count(r => r.EndsWith("FAIL", StringComparison.Ordinal))`. All of this works. The only issue is that `c` and `r` say nothing about what they hold, and a naming rule against single-character identifiers probably flags them.

I'll rename `c` to `character` in both places and `r` to `result`. Those names describe the value, and they don't shadow anything in the snippets I'm touching. An abbreviation like `ch` or `res` would probably trip the same rule, or just be a bit less clear. The `_results` field is distinct from the lambda parameter `result`, so the rename introduces no conflict. KeyInput is private static, so renaming its parameter affects no callers outside the class, and since it's private there can be no named-argument uses from outside the class. I should still grep for any other `KeyInput(c:` style call elsewhere in the class.

Nothing observable changes. The SendInput count, the flags, wScan values, Marshal.SizeOf usage, the ordinal "FAIL" suffix check and the log strings all stay identical. No new test is needed. Any existing check that sending a string produces 2×length inputs and that Finish reports correct pass/fail counts should still pass unchanged. A clean build with the analyzer warnings gone confirms it.